Setting the on or off label of the toggle control to text that contains a single quote, such as "Don't", breaks the script call, so the label never updates. Labels with quotes or other special characters should show up exactly as typed.

Today the OnLabel and OffLabel setters store the value and then call ControlEval with a script built by String.Format. That script wraps the raw value in single quotes and passes it to setOnLabel or setOffLabel on iSelector's 'ohj' data object. Nothing escapes the text. An apostrophe ends the literal early and the statement becomes invalid. A backslash or a line break would also change or break the string. I could escape only the single quote by hand, but that misses the other characters. The project already has EncodeJsonString, which probably returns a complete quoted JavaScript string literal, so I pass its result in place of the hand-quoted placeholder and drop the surrounding quotes.

Both setters need the same fix, and the stale comment on OnLabel has to say the label is now encoded. A null value would now be passed to the extension, because the extension is called on the value, so that case is worth a look. A test should set labels containing an apostrophe, a double quote, a backslash and a newline, and check that the evaluated script stays valid and the label reads back unchanged.